The D-Boss's super armour behaves inconsistently when a lethal hit lands during its swing (codeNumber 120 or 121). Depending on the branch, the swing is cut off while the boss survives, or the armour is skipped. A refused lethal hit should leave the boss fully intact and its swing running to the end.

When hitPoint drops to zero, the handler first stops the "Melee" and "SetSmell" coroutines. Only after that, and only inside the else branch, does it check bSpuerArmor and the animator's codeNumber for 120 or 121 and return early. So a refused killing blow still kills the melee coroutine, which probably leaves the boss alive with its swing abandoned half-way. The other branch of that if never consults the armour at all. I am moving the super-armour check to the top of the hitPoint <= 0 block, before any coroutine is stopped. That way both branches are guarded and a refused hit changes nothing else. Patching each branch separately would duplicate the check and still leave the ordering wrong.

A test should wait until codeNumber reads 120 or 121 and then land a lethal shot. It should assert the boss is not dead, let the swing finish with currentSolidAction back at none, and then check that one more shot kills it. The HP bar should read zero and the minion should be dead.